In the enable/disable UI extension, the handlers wired to the "enabled" and "disabled" actions carry auto-generated names. One pair differs only by a trailing "1", and the method that sets and saves the owner's state shares its name with the enable handler, distinguished only by its parameters. A reader cannot tell which handler does enabling, which does disabling, or which method persists the state without tracing the subscriptions. I want these private members renamed so each one says what it does. Behaviour must stay exactly the same: same actions, events, console output and state-change callbacks.

Right now `establishActions` subscribes two handlers. It hooks `CPLLCSDKExtensionUIEnableDisable_onExecuted` to the "enabled" action and `CPLLCSDKExtensionUIEnableDisable_onExecuted1` to the "disabled" action. There is also a third method, an overload of the first name that takes a single `bool`. That overload sets `SOLNOTECOwner.isEnabled` and saves the matching "enabled" or "disabled" string. So one identifier names both an action handler and the persistence helper, and the disable handler is told apart only by a numeric suffix. These look like names an IDE generated when the events were first wired, and they were never cleaned up.

That is the whole problem. Nothing is functionally wrong. The cost falls on the reader. Inside the enable handler, the call `CPLLCSDKExtensionUIEnableDisable_onExecuted(true)` looks like recursion until you notice the overload. The "1" suffix says nothing about disabling.

I'll give each of the three members a name that says what it does. The "enabled" action handler becomes `onEnabledExecuted`, the "disabled" one becomes `onDisabledExecuted`, and the bool helper becomes `saveEnableDisable`. Its doc comment already says it sets the owner state and saves it, so that name fits. Because the helper stops sharing a name with a handler, there is no overload left, and each call site reads as what it is.

I considered keeping the overload and only renaming the suffixed handler, but that leaves the confusing self-looking call in place. I also considered merging the two handlers into one method with a direction parameter. They differ in their guard, the event they trigger and the value they pass to `onStateChanged`, though, and merging them is a behaviour-level rewrite, not a rename. I'm keeping the method bodies untouched.

The console strings still say "CPLLCSDKExtensionUIEnableDisable.onExecuted". Those are log text, not identifiers, and I'll leave them as they are so existing log output doesn't change.

All three methods are private, so the only references should be the two subscriptions in `establishActions` and the two helper calls inside the handlers. All four need updating together. If the class is partial, or something finds these handlers by name through reflection, that still needs a look, though it seems unlikely.

A test should pin down that the behaviour is unchanged. When the owner is licensed and disabled, executing the "enabled" action should set `isEnabled` to true, trigger "extension::enable" once and call `onStateChanged(true)` once. Executing it again should do nothing. The "disabled" path should mirror this. When the owner is unlicensed, neither action should change state or raise anything.